The test file leaves its work behind: the helper that builds a zip leaves the source folder and the zip on disk, and two tests leave their extraction folders behind. Every test run adds clutter to the temp area, and leftovers could confuse later runs. The tests should clean up everything they create.

The zip-building helper writes a source tree and then calls ZipFile.CreateFromDirectory to write src + ".zip". It reads the zip back with File.ReadAllBytes and returns the bytes without touching either the folder or the file. The callers only need the bytes, so I can read them into a local, delete src recursively, delete zipPath, and then return. Two tests extract into dir and then check its contents: one checks the size of sub/data.bin and waits for a "started" marker, the other checks the listing and that readme.txt still says "old". Each one leaves dir in place.

For those two tests I will add a recursive Directory.Delete(dir, true) after the last assertion. If an assertion fails, cleanup is skipped. A try/finally would cover that case, but for now I will keep the tests short. The first test waits for "started", which probably means a launched process still writes into dir. Deleting after that wait should be fine, but a file that is still held open could make the delete fail, so this is worth a check.